The service console code is hard to read because of cryptic or misspelled names. Examples are a stream called WBST, a local called sXML, firstTimeObserv, uz, userX, the misspelled accessPrivilages, and a public static file-length limit spelled MaxFileLngth. There is also a static IClient field whose only job is to receive an unwanted out value when users are removed from the online list. I want clear, correctly spelled names and no throwaway state, so the code is easier to maintain and review. Runtime behaviour must not change at all.

Right now the startup code loads each embedded resource the same way. It calls GetResPath into a local named WBST, sizes a byte array from its Length, and reads into BinClnt, BinWeb, BinStat, BinIcon, BinSplsh, BinLOFF and BinXAP. The name tells a reader nothing, so I am renaming the local to `resource` in every block. Each block has its own scope, so reusing one name is fine, and the reads and array sizes stay as they are.

The file-length budget is a public static field, MaxFileLngth. It is declared with a default of 12 in one file and assigned here as 247 minus the folder prefix length plus a reserve of 90. Since it is public and static, renaming it to MaxFileLength is more than a local edit. I have to update the declaration, the assignment, the "max file l:" console line, and every other reader in the project. That needs a project-wide search, because any reference I miss breaks the build. The formula itself stays the same.

The `oo` field exists only so that onlineUsers.TryRemove(guid, out oo) has somewhere to write. A shared static that takes whatever client was last removed is misleading and could keep that object reachable. I plan to pass a discard (`out _`) and delete the field. I still need to check that nothing else reads `oo`, and that the project's language version accepts discards. Nearby, the `tmp` variable that holds FilterJobsForUser's result can be dropped by enumerating the call directly. It is still called only once, when the foreach starts, so nothing changes there.

The remaining changes are local renames. sXML becomes serializedUsers in the code that rewrites users.usr. firstTimeObserv becomes firstObservation in the deputy timer calculation. The 13:12:00 target, the `>=` test that moves it to the next day, and the millisecond conversion stay the same. In the user-injection and password-change handlers, uz becomes user. In ChangeDeputyGroup, userX cannot simply become `user`, because the method already has a Guid parameter called `user`. So I am using wfUser there. The access check misspells accessPrivilages, which I correct everywhere it appears. I have to rename every write and every test of it together, or the build breaks. I also need to make sure the new names do not shadow anything. The access-check loop, for example, already uses `user` as its loop variable, which is why I leave that name alone there.

I considered tidying the repeated resource-loading blocks into one helper while I am in this area. I am keeping this change to renames only, so that reviewing it is purely about names and reviewers can be sure behaviour is unchanged. A structural change can follow separately.

The compiler catches most mistakes here, so a clean build is the first check. Beyond that, a test should fix the values that pass through renamed code. MaxFileLength for a known config path should come out as 247 minus the sum of the folder prefix length and 90. The deputy first interval should be positive and should roll to the next day at or after 13:12:00. Removing an offline user should still take it out of onlineUsers. Creating or updating a manual user should still persist the same fields.